The purple blueprint box button keeps its free-countdown text and its stored next-free time in throwaway temporaries such as _tmp and _rTime. These hold a value for one line and only add noise. The code should read directly, with no change in behaviour, so it matches the cleanup being done in the other box buttons.

In BluePrintPurpleButton, the not-free branch stores NextTime minus EnergyManager.GetCurrentSec() in _tmp. It then passes that value to NewShopPanel.TimeToString and formats the result into timeLabel with the localized "{0}后免费" string. The NextTime getter reads PlayerPrefs "PurpleBoxNextTime" with an int.MinValue default into _rTime and returns it at once. Neither temporary is used again, so each can be folded into the expression that consumes it. The same underscore-prefixed names, _rTime above all, mean different things across the blue and purple buttons, and that is part of why I am tidying them.

I am inlining rather than renaming because these values are used only once. Where a value is used more than once, as with LiftTime in the blue button, I would keep a local and give it a clearer name. The key name, the int.MinValue default and the subtraction order all stay the same. Saved progress and the countdown text therefore behave as before, and the setter is untouched. A test should pin down two things: a stored time in the future gives the same label text as before, and an unset key still returns int.MinValue.